WFS 2.0 servers return GML 3.2 documents. In these, features sit inside wfs:member elements, and multi-geometries come as MultiCurve and MultiSurface. The GML parser currently loses these features or their geometry. We need GML 3.2 responses and single GML 3.2 geometries to parse into the same features and geometries that GML 2/3 gives today.

At the moment the feature-collection loop sends featuremember, queryresult and relatedfeature to ParseFeatures. A GML 3.2 member wrapper never gets there, so those features are probably skipped. In ParseGeometry, multilinestring already builds a LineStringCollection and multipolygon builds a PolygonCollection, but multicurve and multisurface match no case. Their member LineStrings and Polygons then have no collection to go into. Element names look lowercased before the switch, so I add "member", "multicurve" and "multisurface" as extra labels on the existing cases. That reuses the collection building rather than adding parallel code. It relies on the member-level parsing accepting curveMember and surfaceMember children, which still needs a look.

The GML 3.2 namespace differs from the plain GML one. Rather than teach this parser a second namespace, a small reader wrapper will report the 3.2 URI as the GML URI. To let that wrapper parse a lone geometry string, ParseGeometry becomes internal instead of private. Tests should cover a WFS 2.0 document with a MultiCurve road, a MultiSurface park and a Point using pos. They should also check that GML 2 input still parses the same as before.